When the resource library runs on its built-in test products, callers have no way to ask the selector manager for every stocked length of an initiation product. Tie-type checks are also written against more than one set of constants. Callers need that length lookup, and the tie-type comparisons need to read the same way everywhere.

RMSelectorMgr is a single non-partial class. To find which slot a product goes in, it decides whether a surface tie type forces the product onto the surface by comparing det.TieType with TieTypeEnum.TIETYPE_SURFACE. Elsewhere in the library the tie-type checks are moving from InitTieType to the constants on ISResource (TTEBS, TTGOLDDET), so the surface check should use ISResource.TTSURFDET and the comparisons stay consistent. That assumes TTSURFDET has the same value as TIETYPE_SURFACE, which I still need to confirm; otherwise surface-only products would silently start going in-hole.

I also need a lookup that gathers every length of a product that shares its name, delay and tie type. I'm making the class partial so this lives in its own file, rather than growing the main file further. The lookup has to include the resource itself even when it isn't stocked, avoid duplicates, and sort shortest first. A test should pin down that ordering and the inclusion of the resource, and confirm that products tied to the surface still land in surface slots.